Before any game starts, the preview and play area have no brick to draw, so painting needs special handling. Callers such as tests also cannot get the seven shapes as a typed list. Both should be possible without disturbing the random dealing of shapes.

Today `bricks` keeps the seven shapes in an untyped `ArrayList`. They can be reached through `NumberOfBricks`, `GetBrick(index)` and `GetActBrick`, and nothing represents "no brick". I want a public `emptyBrick`: a `brick` with a single field of `new bool[4,4]`, which has every cell false. That way painting code can always draw a real brick object instead of checking for null before the first game. I keep it out of `mBricks` on purpose. `NumberOfBricks` stays at the seven shapes, and `NewRandBrick` can never deal the empty one.

I also add `BrickLst`, which returns a new `List<brick>` built from `mBricks`. Callers can read the shapes with types, and changing the list does not reorder the internal collection. The elements are still the same objects the game draws, so rotating one through the list affects play. Tests should check that the list has `NumberOfBricks` entries, each `Same` as `GetBrick(i)`. They should also check that `emptyBrick` sets no cells and that a fresh field shows none.